The style table type for map files sits in a namespace with an unreadable, meaningless name, so anyone reading the storage code cannot tell where styles live or what they are. The style table should live under a descriptive namespace, and every place that refers to it should follow.

The storage class holds its per-file style table in the Styles field. It also frees that table through GisDefs.FreeObject when the file is closed, casting the result back to the table type. PrepareMORH creates the table lazily when Header is set and Styles is still null. All three places name the type through a namespace whose name is unclear and tells a reader nothing. The type itself is fine: it keeps several style tables for one map file with count at most capacity. Only its home is the problem, so I am moving it to a TabStyleTables namespace and keeping the class name TabStyleTable.

I prefer fully qualified references over a using directive. The file already qualifies its other collaborators the same way, such as SpatialIndex.RTreeNode and ObjectPool.BlockPool, so this keeps the style consistent. Behaviour should not change: the field type, the cast after FreeObject and the lazy construction all point at the same class. Other files that refer to the old namespace probably need the same rename, and I still need to look for them. Reflection, serialization or any string use of the full type name would also break quietly, so I will search for the old namespace text before finishing. A build is the main check. A test could open and close a file and confirm that Styles is created in PrepareMORH and cleared on close.